In simulation mode, the bootstrap swaps whatever VR SDK loaded for the simulator rig, but the Wwise audio listener is never hooked up to that rig, so the simulator runs without it. The simulator rig's listener should be wired up exactly as for a real headset setup.

Today `_loadedSetupChanged` unsubscribes itself first, so it only ever sees the first setup change. In simulation mode it unloads the SDK that came up and calls `TryLoadSDKSetup` with `SimulatorRig` at index 0. But by then the handler is gone, so the setup change for the simulator rig never reaches it. The listener wiring that presumably runs for a loaded setup is therefore skipped, and `WwiseListener` stays null.

I'll re-subscribe right before `TryLoadSDKSetup` so the handler fires once more for the simulator rig. I'll also narrow the swap branch to run only when `e.currentSetup` is not `this.SimulatorRig`. Without that check, the second call would unload and reload the rig forever. On the second call the handler unsubscribes again, so it runs at most twice. If the simulator rig happens to be the first setup loaded, it is handled directly, with no reload. I still need to check that the code after the branch wires the listener from `e.currentSetup` and does nothing odd for a null setup during the unload. The bootstrap test should pin down two things in simulation mode: `loadedSetup` is `SimulatorRig`, and `WwiseListener` is that rig's `VRRig.AudioListenerObject`.